The test harness's "answer" command splits its argument at the first space, so it cannot answer a dialog whose button label has spaces in it, such as "Mudar Nome". Tests that rename the stadium need to press multi-word buttons and also pass the text they type in.

Right now "answer" passes Antes(resto) as the button and Depois(resto) as the input to NPBinding.UI.ResponderMaisAntigo. That is probably a split at the first space. So "answer Mudar Nome Arena Nova" comes out as button "Mudar" with input "Nome Arena Nova", which is wrong. Splitting on a fixed separator can't work, because both labels and input text can contain spaces. Instead I'll look at the buttons of the oldest open dialog, NPBinding.UI.Abertos[0].Botoes. I take the labels that equal resto or that resto starts with followed by a space, and keep the longest one, so a label that is a prefix of another doesn't win.

If nothing matches, I fall back to the whole string as the button. Whatever comes after the label and one space becomes the input. Math.Min guards the case where there is no input. Abertos[0] assumes a dialog is open, and that seems fair for "answer".

Tests should cover single-word answers like "answer Entendi" and "answer Mudar Nome Arena Nova" setting the stadium name.